Changing the accounting period from the master screen has to keep working now that the shared active main form is probably exposed through a more general type. The main form must still be asked whether the period may change, and then asked to save each open form. If that save fails, the period must not change, so no input is lost.

Right now the period-change path calls ExecuteNotify directly on CommonUICtrl.Util.CommonBaseData.CommonData.ActiveMainForm, and it does so twice. The first call sends NTF_ID_ASK_CHANGE_PERIOD. If that returns false, the user sees the PERIOD_CHANGE_CONT yes/no warning. On Yes, a second call sends NTF_ID_SAVE_EACH_FORM_FOR_CHANGE_PERIOD, and a false result sets allowChangePeriod to false. This only compiles while the property's declared type carries ExecuteNotify. With the property probably widened elsewhere, both calls need the form seen as a QuabeVo.BTRBaseForm. That matches how the new slip form casts ParentForm to BTRBaseForm before calling IsSlipNoForNewChanged.

I'll cast at each of the two call sites. This leaves the property's type alone and avoids pushing a new interface through the shared library. The cost is that a main form which isn't a BTRBaseForm would throw on the cast instead of failing to build. A null main form fails much as it does today. Other callers of ActiveMainForm.ExecuteNotify still need a look, since they probably need the same cast. A test should pin down that a failed save still blocks the period change after the user confirms.